On the main page's hide animation, the player avatar and Start button drift on screens whose aspect differs from the reference. The avatar's starting y skips the ScaleRate division and Start's y gets it instead, unlike the show methods. Both should land where the show animation leaves them.

In this hide method the avatar is placed at -99 on x and -199 times screen_Y_Ratio_Pos on y. Then it slides to -599. Start is placed at 177 on x and at -102 times screen_Y_Ratio_Pos divided by ScaleRate on y. A comment already admits the division is on Start's y and not the avatar's. The show methods divide the avatar's y by ScaleRate. So at the start of the hide tween the avatar jumps vertically, and Start jumps the other way, whenever ScaleRate isn't 1. The fix is to move the division from Start's y to the avatar's y and update the comment. I'm not inventing a new scaling rule, because matching the show methods keeps show and hide consistent.

Related spots in other partials misuse screen_Y_Ratio_Pos for x (GetCoin's txt, the 735 slide target), and those get corrected alongside. A check should confirm that, with ScaleRate and the aspect not at 1, the hide start positions equal the show end positions.